In the page classes, the `__PageInspector_LoadHelper` method stores the looked-up TraceHelpers type in a local called `serviceMethod`. That name suggests a method, not a type, and it differs from file to file. Give the local a consistent name that says what it holds, so readers aren't misled.

Right now `__PageInspector_LoadHelper` calls `Type.GetType` on the PageInspector TraceHelpers assembly-qualified name. It passes false for throwOnError and ignoreCase. The result goes into a local named `serviceMethod`. If the local isn't null, the method returns its `GetMethod(helperName)`; otherwise it returns null. The logic is fine. The problem is the name: the local holds a Type, not a method. Sibling pages use their own unclear names for the same local (`doorgaType`, `contextType`, `logManagerType` and so on). That makes identical code look different, and it hides what the variable is.

I'm renaming the local to `helperType` everywhere, not just here. A one-off name would keep the inconsistency. The type string, the GetType arguments, the null check and the return paths stay exactly as they are, so behaviour can't change. Other page files need the same rename, and any I haven't covered still need a look. This is a pure rename, so no new test is warranted. The existing behaviour to keep is that a missing assembly or missing method makes the loader return null.